Emergency restore currently wipes the ownership ledger and stamps a clean shutdown even when some owned routes or NRPT rules could not be removed. After a partial failure the leftovers are forgotten, so running restore again reports nothing to do and they are stranded. Restore should keep exactly the items it failed to remove, so a later restore can retry them. It should record a clean shutdown only when every removal succeeded.

Today RestoreEngine walks state.OwnedRoutes and state.OwnedNrptRuleNames and collects removed and failed descriptions. Then, whatever happened, it writes a brand-new EngineState carrying only LastCleanShutdownUtc = now. A route whose delete returned an error code, or an NRPT rule whose removal wrote to stderr, ends up in the summary once and then drops out of the ledger. The next restore sees an empty ledger and prints "Removed: nothing." with no failure, and the clean-shutdown stamp claims a state we never reached. The cause is that the ledger is rebuilt from scratch instead of from the outcome of each removal.

I'll build a fresh EngineState up front. Each item goes into it exactly when it lands in failed: the route object in its failure branch, the rule name in its. Writing state back minus the removed items would also work, but it would carry over every other field. The intent is "engine off, only leftovers owned", so I start from an empty state. LastCleanShutdownUtc is set to now only if failed is empty, otherwise null. The doc comment needs updating to match. The recovery test should assert that after an NRPT failure the ledger holds only the failed rule name and no routes, and that LastCleanShutdownUtc is null. A second restore should report "Removed: nothing." and list the same NRPT failure again.